The warriors skill panel test stops after checking that the sword tab lists its three skills. It never checks the sword's own normal attack the way the fist's attack is checked. So nobody would notice if that attack showed the wrong cooldown text, or if raising it at the level cap sent something to the server. I want the sword attack covered too.

The sword-tab part of the warriors test waits for 劍法 and 迴風劍 in the skill list and asserts that 破軍劍 is present. It then moves on to the staff tab. The first item, the normal attack, is never opened. The comment I mean to write says the fist's attack was already pinned down. So I'll mirror those checks here rather than invent a new pattern. I'll click Item0's Button_BG through UISkill.SkillItem_OnClick and wait for Label_EffectTitle to read 普通攻擊. Then I'll assert that Label_CD shows "冷卻時間：0.8" followed by a newline. The cooldown is stored in tenths, so 8 means 0.8 s, and the trailing newline rules out a longer number such as 0.85.

The attack has no levels. So Label_LvUpLv should read 技能已達最高等級, and clicking sprite_LvUp should raise the same text as label_Message. The key check is that nothing goes out. I'll compare run.Count("6 1") to the existing `raised` tally, which is probably counted earlier in the test, instead of to a fixed number. No other file needs to change.